When the ultrasound image is flipped (horizontal-left or vertical-up orientation) or rotated, zooming shows the wrong part of the image. With a 90° or 270° rotation, the region picked for display does not match the zoom area the user chose. With a flip, the zoom window is not mirrored along with the image. Every frame also copies the whole bitmap just to orient it, which is wasteful for a live image. The zoomed area should always be the right one for any flip and rotation, and the image should be drawn from the top-left of the display area instead of centred horizontally.

Today the redraw path works out a RotateFlipType from GetImgHorizontalLeftOrientation and GetImgVerticalUpOrientation. If either that value or rotateFlipImage is not "none", it copies bmpImageOut into a new Bitmap and calls RotateFlip on the copy twice. It then draws the copy into ImageRect. For the source rectangle it uses ZoomRect, with X/Y and width/height swapped when the copy's width changed. That swap is wrong. ZoomRect is in the coordinates of the unrotated image, and after a 90° or 270° turn the matching region needs one axis mirrored against the image size, not just transposed. Flips have the same problem: the bitmap is mirrored but ZoomRect is not, so a zoom off-centre shows the opposite side. On top of that, a full bitmap is allocated and turned on every frame.

My fix is to leave the bitmap alone and put the orientation into where it lands. DrawImage has an overload that takes three destination points (upper-left, upper-right, lower-left) plus a source rectangle. With it I can keep ZoomRect as the source in the original bitmap's coordinates, which is exactly what it means. I work out, in unit coordinates, where the three source corners go: first apply flipX/flipY, then the rotation, keeping the old order of flip before rotateFlipImage. Then I scale into ImageRect. This removes the copy and the broken src swap at once. A transform matrix on the graphics would also work, but it would have to be reset afterwards and it touches the M-mode drawing that follows. The point form stays local.

Checking the mapping for a clockwise 90° turn: the top-left corner (0,0) should land at the top-right (1,0), which x = 1 − y, y = old x gives. The 270° case is the inverse, and 180° mirrors both axes. Corners with value 1 map to ImageRect.X + Width, which is the edge that DrawImage expects. I only handle Rotate90/180/270 with FlipNone. Any other RotateFlipType value would fall through as "no rotation", so I should check what sets rotateFlipImage. As before, a 90° turn is stretched to fill ImageRect, so the aspect ratio behaves as it did.

ImageRect now starts at x = 0 instead of being centred with (width − BMP_IMAGE_WIDTH) / 2. iImgXOff is taken from ImageRect.X, so anything that maps mouse or caliper positions through it follows along. Code that placed things on its own assumption of a centred image, such as MmodeImgRect or the owning control's layout, still needs a look.

A test should render a bitmap with distinct corner colours into a known ImageRect. It should go through every mix of flipX, flipY and the four rotations, and check which colour ends up in each screen corner. Then it should repeat with a ZoomRect away from the centre, and confirm that the shown content is the zoomed region rotated and flipped, not some other part of the image.